The scene scripts are full of redundant explicit casts around lambdas and arguments, such as (System.Action<Task>) around task callbacks, (System.Action<CompositionSequence>) on onFinish handlers, and (GameElement) on zone arguments. These make the Start and Awake setup hard to read and maintain. The wanted outcome is plain lambdas and arguments with identical behaviour across the scene classes, starting with Scene_02_zoom_hourglass.

In Scene_02_zoom_hourglass.Start the hammer task passed to AddApplyToolTask and the blue-fuse task passed to AddFindToolTask are both wrapped in (System.Action<Task>) casts. The glass-breaking animation's onFinish is also assigned through a (System.Action<CompositionSequence>) cast. The target types are already fixed by the method parameters and the onFinish field, so the compiler can infer the lambda types. The casts add noise and nothing else. I drop the casts and pass the lambdas directly. The bodies stay as they are: the hammer zone hiding, the sound, ShowAndPlay, showing m_zoneTakeFuse, the Rewind(true) branch, the three-fuse check, and Disable/DisableAt(1.5f). The trailing true argument and RecalcTasksFlag stay too.

The one risk is overload resolution. If AddApplyToolTask, AddFindToolTask or AddTimer had overloads taking different delegate types, a bare lambda could become ambiguous or bind to the wrong overload. I'll check that when it compiles. The same cleanup goes across the other scene classes, including GameElement and MouseResponder upcasts and the (float) cast on AddTimer's int argument, where an implicit conversion works. Behaviour should not change. A test, or simply a build plus a playthrough of the hourglass zoom, should confirm that hammer, glass break and fuse pickup still fire in order.